In the tangram level generator, two things misbehave. Typing an empty or non-numeric cell count and applying it throws an uncaught exception instead of giving feedback. A toast can also vanish early, because a clear still pending from an earlier toast wipes the newer message. Bad input should leave the grid alone and show a short failure toast, and each toast should stay up its full time.

Right now setCellCount runs int.Parse on cellCountView.text. Empty or non-numeric text throws a FormatException that nothing catches, so the handler dies partway. I'll switch to int.TryParse. On failure it shows the "设置失败" toast and returns before TangramAreaUtils.CELL_COUNT or init() are touched, so the current grid stays as it is. I'm not adding range checks here. TryParse still accepts zero or negative values, and those go straight into CELL_COUNT, so that is probably worth a separate look.

In showToast, each call does Invoke("cancelToast", 3f). An older pending invoke therefore fires during a newer toast and clears it early. If I call CancelInvoke("cancelToast") before scheduling, only the latest toast's clear survives. The two level selectors have the same pattern with a 2-second delay and need the same fix. A test should check two things. Non-numeric and empty input must leave CELL_COUNT unchanged and show the toast. A second toast shown partway through must still be visible 3 seconds after it appears.